Postback arguments for adding or removing an item are corrupted whenever the payload itself contains the command letter. For example, a unique member name containing "A" gets mangled. Only the leading command character should be discarded, so names and indices reach the handler intact.

The postback handler tells commands apart by a prefix: "A" followed by a unique name for adding, and "R" followed by "x,y" for removing. After the StartsWith check it strips the prefix with Replace(PostBackBase.ACharacter, "") or Replace(PostBackBase.RCharacter, ""). Replace removes every occurrence, not just the first. A unique name such as one containing "[All]" loses its "A" characters too, and the lookup then fails or finds the wrong item. The R branch is less likely to break because its payload is numeric, but it has the same flaw.

I'll use Substring with the prefix's Length instead. StartsWith has already confirmed the prefix is there, so Substring is safe, and it doesn't assume the constant is a single character. For the A branch, UrlDecode still runs after stripping, as before. A test should send "A" plus a name containing "A" (and possibly an encoded "A") and confirm the full name survives. Other branches of this handler probably need a look for the same Replace pattern.